The scene-building code is full of repeated boilerplate. Every image whose sprite or colour is set at runtime gets an explicit opaque-white tint. Every ButtonEvent is created and then has its originRotation reset by hand. Slider-driven events are wired up line by line. This makes the builders noisy and easy to get subtly wrong. I want the same scene with less ceremony.

Right now `Img(name, parent, new Color32(255, 255, 255, 255))` is used wherever an image only serves as a slot. Examples are the CameraProfile on the camera screen, profile pictures, loading and time bars, and market-share swatches. Opaque white is probably the Image component's default colour anyway, so a bare `Add<Image>` should give the same result with less noise. I still need to check that `Img` does nothing beyond setting the colour, such as sizing or raycast settings, before I swap it out. The ButtonEvent pattern is the same kind of repetition. `Add<ButtonEvent>` followed by `originRotation = Quaternion.identity` appears at the camera share button, the staff training buttons and the game-name input. Folding that into one helper that takes an existing GameObject means no call site can forget the reset.

I'll make the share button through `Obj` and pass it to that helper. I keep its NatShareSharingButton, the Btn wiring and AlarmNumber as they are. The ad-budget slider can use a slider-event helper that hands back the ButtonEvent with ChangeAssetSlider already set. The unused `popups` list and the now-unused System.Collections.Generic import in the game-development builder go. A check should confirm that the generated hierarchy, image colours and persistent listeners are unchanged.